When I import a stock file (ArtikelBestand import, mode "Setzen", synchronising matched data) into a fresh database, the stock values land on the wrong articles or are lost. The first real articles there carry the database keys 3, 4 and 5, while the import lines get their own keys 1, 2 and 3. So a database key can equal the import key of a different line. Every matched article should receive exactly the stock from its own line, whatever the numeric overlap between import keys and database keys. Small, new databases are exactly where this happens.

The merge step in the OfficeKit plugin walks the source rows one at a time. For each row it parses the old/new key pair from the RowError, finds the existing target row by the old key with target.Rows.Find, and then sets that row's primary key to the new key. Because the lookup and the rewrite are interleaved, a rewrite can run into a key that another target row still holds. The rows in question are the ones whose database key equals some other line's import key. A later Find can then return the wrong row, or the key assignment can collide with the primary-key constraint. With articles 3–5 and import keys 1–3, key 3 is claimed twice, so this is exactly the first-articles case.

I will split the loop in two. First I collect every (row, existing, newKey) triple, while all rows are still findable under their original keys. Then I apply the changes. Before moving a row to newKey, I check whether some other target row already holds that key. If one does, I move it out of the way to a fresh key above the maximum key found in both source and target, counting upward. Deleted rows and DBNull keys are skipped when computing that maximum, and the key column may be missing from the source. Swapping or renumbering everything would also work, but parking only the rows that collide leaves all other rows alone. A row that is later targeted by its own change still gets its proper key, because its change holds the row itself rather than looking it up by key.

The test builds articles 3–5, giving each a TArtikelBestand row with stock 1 and creating the article where it is missing. It imports a CSV with each Nummer and stock id*10 in "Setzen" mode with SynchronizeMatchedData. It then asserts the stocks read back ordered by ArtikelID are exactly 30, 40, 50. That ordering check pins down that no value lands on a neighbour.